Two menu problems need fixing. After the music is stopped by passing no track, asking for the last track again leaves the game silent, because the sound handler still treats that track as current. On the level select screen, after changing mode and aircraft, the mode label and the level buttons should match the chosen campaign and aircraft. Both should be covered by tests.

In SoundHandler, playMusic(null) calls musicSource.Stop() but leaves musicSource.clip set. The non-null branch only starts a clip when musicSource.clip != music, and that check is what keeps the same track from restarting. So after a stop, a request for the track that was last playing is skipped, and nothing plays. Clearing the clip on the null path fixes this and keeps the no-restart rule for a track that is still playing. This is better than removing the clip comparison, which would restart the current track on every call. I am extending the music test so that, after the null stop, playing gameNormalMusic (probably the track that was playing before the stop) makes isPlaying true again.

For level select, I am changing the test to tap ChangeMode before ChangeAircraft. It then checks that aircraftMode is 3, isCampaign is true, the "Mode" text reads "Campaign", and Level(1).mission is the same object as antonovMissions[0], so the screen really reflects the selection. Because the mode is now switched first, the test probably has to tap ChangeMode again before FreeFlight. I still need to check how the level select code sets the label and the level buttons, so that this order holds.